The single-argument Update_tblConfig_Queue, Update_tblConfig_RingGroupProperties and Update_tblConfig_QueueAgentGroupMembers methods in the data-adapter helpers create a SqlDataAdapter internally and never release it or its SQL connection. Callers have no handle on these objects, so each call can leave a connection hanging until garbage collection, and under load this can exhaust the connection pool. These convenience overloads should clean up everything they create once the update finishes, even when the update throws.

Each of these three overloads calls its Get_…Adapter factory to build a SqlDataAdapter and then passes it to the two-argument overload that does the actual update. Once that returns, the adapter goes out of scope and is never disposed, and neither is the connection stored on its SelectCommand. Because the caller never sees the adapter, the overload that creates it is the only place that can clean it up. The two-argument overloads take an adapter from outside, so they should keep leaving disposal to their callers, who might reuse that adapter.

I'll wrap the delegating call in a using block for adapter.SelectCommand.Connection and a nested one for the adapter itself. That way both are disposed on the normal path and when the update throws. I dispose the connection explicitly because disposing a SqlDataAdapter probably doesn't close its commands' connections. This relies on the factory always setting SelectCommand and its Connection; it probably does, but I should check each Get_… method, since a null SelectCommand would throw before the update runs. Other single-argument Update_… overloads in the file probably follow the same pattern and need the same treatment. A test should call each overload against a test database, including a case where the update fails, and confirm afterwards that the connection is closed and no pooled connections are left open.